The ellipse perimeter readout is badly wrong for elongated selections. A 100 by 2 px ellipse reports a perimeter of about 276 when the true value is close to 200, although circles come out right. The perimeter should stay accurate across all aspect ratios, as the area readout does.

Right now `peri` is computed as pi*((w+h) - sqrt(w*h)) on the full axes, each scaled by `u.factor`. For a circle this reduces to pi*d, which is why the existing comment's diameter-10 check passes. The error grows as the shape flattens. For 100 by 2 it gives pi*(102 - sqrt(200)), roughly 276. In the degenerate case where one axis is zero it gives pi*w, when the true answer is twice the length, 2w.

I am switching to Ramanujan's first approximation, written for full axes as pi/2*(3(w+h) - sqrt((3w+h)(w+3h))). This is the same as the usual semi-axis form with a = w/2 and b = h/2. It stays exact for circles, gives about 199.62 for 100 by 2, and comes out close to 2w when one axis collapses. I am keeping `u.factor` applied to each dimension inside the expression, so unit conversion keeps working as before, and I am leaving the area calculation alone. A test should check that a 10-diameter circle reads 31.42 and a 100 by 2 px ellipse reads 199.62.